Cloud save conflicts are being resolved against the wrong slot. When a conflict comes in for a key other than the default, the merged state is sent back under the default key, so the slot that actually conflicted is never resolved. The merged data needs to go back under the key that raised the conflict.

The conflict handler in mobileIntegration decodes the local copy and then the server copy. It re-encodes the merged state for the conflicting `key` and then calls `resolveConflictCloudDataGames` with only the encoded string. The recorded call sequence shows what that one-argument form does. Each resolve is preceded by a `getDefaultKeyGames` call, and both resolves report key 2. So it probably looks up the default key itself. The second conflict encodes the level 7 state under a different key, yet it still resolves against slot 2.

The simplest fix is to pass `key` straight through to the two-argument `resolveConflictCloudDataGames`. It probably still needs a look to confirm the native side accepts that form. I could instead change the default key before resolving and restore it afterwards. That changes global state to do a local job, and it adds more bridge calls, so I'll avoid it. The test's expected calls need updating. The `getDefaultKeyGames` calls before each resolve should go away. The first resolve should carry key 2 with the level 2 state, and the second should carry key 4 with the level 7 state. That locks in that each conflict is resolved on its own slot.